The map view code has accumulated small readability problems that make it harder to maintain. Platform checks compare Device.RuntimePlatform against hand-typed strings such as "UWP" and "Android", and a typo there would fail silently. A fire-and-forget location lookup is assigned to a throwaway local that looks meaningful. The debounce routine that runs after the camera settles is named as if it saved the location, but it actually toggles zoom hints. I want this cleaned up, consistent with the rest of the views, and with no change in behaviour.

Today the map page branches on platform by comparing Device.RuntimePlatform to string literals: "UWP" in ShowUserLocation and "Android" in the pin add, remove and clear paths. Device already exposes named constants for these platforms, and CustomMapPin already uses Device.iOS when choosing an anchor target. Bare literals are brittle because a misspelling compiles and just never matches. I'll switch every such comparison in this file to Device.UWP and Device.Android, and do the same for the sibling views that compare against "UWP" and "iOS", so the project follows one convention. Each comparison stays the same equality or inequality, so the branches run exactly as before.

In the constructor, when the welcome screen is not due, FindMyLocationAsync is started and its task is stored in a local `l` that nothing reads. The intent is fire-and-forget, so a discard expresses that honestly and drops the unused variable. I'm not adding an await. The constructor doesn't wait on the lookup now, and making it wait would change startup ordering.

The largest naming problem is StartDelayedLocationSave and its field delayedSaveState. Reading the body, nothing gets saved. After 300 ms it checks GetZoomLevel() against Kore.SafeMinZoomLevel, then hides grdZoomIn or calls OutOfZoomLevel. The field is a small state machine. At 0 it is idle. At 1 a delayed run is pending. At 2 another camera move arrived while one was pending, so on expiry the state resets to 0 and the routine reschedules itself. Calling this a save misleads anyone looking for persistence. I'll rename the method to StartDelayedMapUpdate and the field to delayedUpdateState, and update every reference. That includes the resets to 0 in the drag-pin start and stop paths and the recursive call inside the delegate. I considered an enum for the three states but will leave the int values alone to keep this a pure rename. The thresholds and the 300 ms delay stay as they are.

Edge cases come down to keeping the state transitions identical. The drag-pin methods still reset the state to 0. That means a pending delegate that fires later sees neither 1 nor 2 and does nothing, and the rename must not change that. The rename is private to this class, so no other file can name the old method or field. The other files getting similar tidy-ups, such as Toast.SHORT replacing 2000 and the pinControls rename, are separate and I'll keep them consistent but out of this reasoning.

There's no new behaviour to assert, so testing means confirming nothing moved. On Android, adding, removing and clearing pins should still null pin.pin where it did before. On UWP, the user-location branch should still be taken. Rapid panning should still collapse into a single zoom check per quiet period, and grdZoomIn visibility should follow the same threshold as now.